The purchase tests for paints and powertrain wait about six seconds after clicking buy before they check the confirmation message and the remaining funds. That makes the suite slower than it needs to be. Purchases should be checked after a much shorter pause, with the same assertions still passing.

Right now the paint and engine purchase tests click PaintsBuy or PowertrainBuy and then wait 6. After that they check for "You bought '...'", check that the failure text is absent, and check Local.Funds. A purchase is probably a local action that settles quickly, so six seconds looks like slack copied from the tests that hit the server. I'll cut both waits to 1. I'm leaving the clicks and assertions as they are, because the point is that the same outcome still shows up sooner.

The risk is flakiness. If the confirmation message or the funds update is delayed by an animation or an async call, one second could be too short. I still need to check how the buy flow finishes before trusting the shorter wait. I'm also retuning waits in the profile and save-game tests. Some of those waits get shorter and others get longer, so each one should match what its own flow actually needs.